There is no test for what the player sees when an enemy march is heading for their city. When the server pushes an alert, the world map should show the watchtower indicator with a count of one and draw the march line towards the city. With a watchtower built, opening it from the city should list the raider's name and power and the number of marches, and its details view should show the troops. This path crosses the map, the city and two watchtower windows, so it can break silently. It needs an end-to-end test that also leaves no alerts or open windows behind for later tests.

The world map tests already drive the client through a scripted server. They enter the map, push messages, wait on UI state with Play.Until, and clean up with World.Reset. Nothing yet exercises the alert flow. A PAlert arriving mid-session should feed UI_MapModel's vigilance list, show "rightup/watchtower" on UI_Map with its "num" count, and register a march in MapLineManager under a key that is probably the role id followed by the army id, here "200021". The watchtower windows read the same data as InfoCard and WarnInfoCard rows.

The obstacle is that the watchtower prefabs rely on references wired in the editor. These are the tab and content arrays on UI_Watchtower, the item lists in the ListInfo and ListWarnInfo rows, and the six TeamCard slots on each warn card. In the test scene those come up empty. I will put a World.Watchtower() helper next to the other World setup helpers and fill them from the prefabs' own child names. It guards on empty lists so it can run more than once. Faking the windows or calling their refresh methods directly would be simpler, but it would skip the click path I want covered.

For timing, I take Time from LoginManager.Singleton.serverTime only after entering the map, and set Reachtime 120 seconds later, so the march is still under way while the test runs. The raid sits at 110,110, and the expected line runs from 111,111 to 101,101. The start is probably offset to a tile centre and the end is probably the player's city. I will assert the pair exactly, so any change to that mapping shows up. To reach the watchtower I leave the map and push an SDiff that adds building 4 with model 1038. I wait until BuildManager reports it, then force the city button's citybtn to WatchTower before clicking, because the button's mode is otherwise set in the editor.

The assertions should cover several things. The map indicator must become active with the text "1". The march line endpoints must match. InfoCard must show "Raider" and "Power：999", and the vigilance label must read "Marches on us：1". After clicking the details button, UI_WatchtowerWarnInfo must show the name and fight, and its troops text must end in "：300". The labels use the full-width colon, so I will match that exactly. For the details window I wait until its name reads "Raider", because it probably fills in a frame after it appears.

Cleanup matters because the alert is global state. In the finally block I push PDeleteAlert with Roleid -1, which I expect clears all alerts, and wait until m_vigilanceInfo is empty. Then I destroy all windows through WindowManager and call World.Reset. The test needs a using for Gameplay for the watchtower and building types.